The scanned-order passthrough form does not build a usable order from a scan file. Items that are already on the order or in the items file are not recognised, repeat scans and Q quantity codes do not change line quantities, and some scans never become lines. A run such as Q20 then Q4 after an item should total 24, not more. Error messages are also wrong: a failed save shows the settings error instead of the order's own error, and a failed PDF export names the clicked menu item instead of the file. Orders should come out with correct lines and quantities.

The routine that turns the scancode collection into order lines depends on helpers that do almost nothing. FindBarcodeInSelItems and FindItemInSelItems create an empty object and return False. The items-file lookup also returns False after its early checks. So every scan looks new. Worse, the main loop has no branch for an item that is not found in the collection, so such a scan is never added. The same loop rebuilds mobjSelItems with New clsDESelItems when ClearUI has left it Nothing, but it never calls LoadItems. Add needs the table that LoadItems creates, so I call it straight after.

The quantity updates fail in a second way. The code assigns to mobjSelItems.Item(j).strQty and, in the barcode path, to pobjItem.strQty. Item probably hands back an object built from the underlying row, so those assignments are lost. In the main loop I already have the index j and must sometimes replace the quantity rather than add to it, so I write to mobjSelItems.dtItems.Rows(j)("Qty") directly. In the barcode path I only have the item, so I call mobjSelItems.UpdateQty with its item number, unit and "1". I still need to check that UpdateQty adds to the quantity rather than replacing it. Every loop over mobjSelItems goes from 1 to intCount, while Item and dtItems.Rows are used here as zero-based, so all of these loops change to 0 through intCount - 1. That includes the three retrieval paths and the final pass that fills in "Item Not In File".

For the lookups, FindItemInSelItems returns the first line whose strItemNum equals the barcode, and the caller's loop then compares units. FindBarcodeInSelItems delegates to it, because lines for items not in the files carry the scanned barcode as their item number. The items-file lookup uses mobjItems.FindItem. It returns False when strItemNum is strNull. Otherwise it copies the item and sets strCR to a space and price, quantity and unit to "0", so the line starts blank and the existing unit "0" handling applies. When FindItemInSelItems misses in the main loop, I pass the scan to ProcessOtherBarcodeTypes and throw mstrError if it fails.

The Q arithmetic double-counts. The first Q sets intTempQty to its number. The update then adds intTempQty - 1 because the item scan already counted 1, so item, Q20 gives 20. A later Q currently adds its number to the running total, so Q4 makes intTempQty 24 and the update adds 23, giving 43. I want each later Q to add only its own number, so I set intTempQty to that number plus 1, which the update reduces back by 1. As far as I can tell, nothing in the item branch sets blnFoundQ, so a Q after an item probably falls into the intTempQty = 0 path. I set it to True once an item has been handled, so Q codes count from the first item.

There are two small message fixes. A failed SaveOrder should report objOrd.mstrError, not objSettings.strError. The export failure message should name objSettings.strPDFFilename instead of sender.focuseditem.text.

Tests should pin down several cases. An item scanned twice gives one line with quantity 2. Item, Q20, Q4 gives 24. A matching item on a line with unit "0" takes the quantity. A line whose quantity is zero or not numeric is replaced by the Q total, not added to. A barcode found nowhere becomes one line described "Item Not In File", and a second scan of it increments that line. The item count label matches the number of lines. A failed save shows the order's error, and a failed export names the file.